A few scripts spell out full namespace paths for types that are referred to by short name elsewhere in the same file, such as the button fields in ARTruck. This makes declarations inconsistent and harder to read. Names should be written one consistent way without changing behaviour.

In ARTruck the first row of UI button fields (btn3D, btnAR, btnVR and the rest) is declared as UnityEngine.UI.Button. The rows right below it (btnTruck1, btnColor1, btnTechSpecs and so on) use plain Button. Since those lines already use the short name, the UnityEngine.UI namespace is clearly in scope, so the qualified form adds nothing. I am shortening it so the whole field block reads the same way. The type stays identical, so serialized inspector references to these buttons should survive and nothing in the scene needs rewiring.

I am doing the same cleanup in SharingScript. There I replace System.DateTime, System.IO.File and UnityEngine.Application with their short names. That file still needs a look to make sure it imports System and System.IO. I also need to confirm that no other imported namespace defines a clashing File or DateTime. The check for both files is simply that they compile and that the buttons are still assigned at runtime.